Several server job tests no longer reflect how the app behaves. One test deletes the second copy of the Skeleton placeholder before processing, because export could not tell the two copies apart. Two tests, the gradient map preview and Export ZIP with default previews, are skipped because data files were missing. Two tests wait for a window by a generic popover name. I want these tests to run against the app as it is now, with no workarounds or skips, so that regressions in these paths get caught again. The tests also leave an image undisposed, and they should not.

Right now the first processing test opens the project and then deletes a photo: it clicks index 4, answers DeleteClicked: and confirms with 1. The comment explains why. The default photos hold the Skeleton placeholder twice, and export can't name the two apart. Two more tests, GradientMapPreview_Completes and ExportZipWithDefaultPreviews_PutsThePreviewsMadeFromTheProcessedPhotoInIt, carry Skip reasons about Data/GradientMapPalette.png and Data/previewSrc.jpg. The bad-photo test and the cancel test both wait for "[window] NSPopover" after FilterParametersClick: and then send performClose:.

The plan is to make the tests exercise the app as it now stands. The deletion step only existed to dodge the duplicate-name problem. If I keep it, the test hides the very case it should cover, so I drop it. The processing click then runs over the full default set. The result waits that follow, servers.WaitFor("/results/", 1) and Settle(), stay as they are, but I still need to check that the later assertions in that test don't count photos in a way that assumed one fewer. The two skipped tests only make sense if those data files now load at run time. Removing the Skip is the point, and if a file is still absent the test should fail loudly rather than stay quiet.

For the filter popover, I would rather wait on the window by its content, FilterOptionsViewController. The generic NSPopover name is probably the underlying class name. Naming the controller makes the wait specific and less likely to match some other popover. It also keeps the two tests that open the filter in step with each other. I need to check that the window lookup in the test harness matches on that name.

A small cleanup: the 40×30 Rgb24 image in the bad-photo test is created and saved but never disposed. Wrapping it in a using scope releases it right after SaveAsJpeg, before the file is overwritten with "not an image". What the tests should pin down: processing works with duplicate placeholder names, the gradient map preview completes, and the exported ZIP holds previews made from the processed photo.